Anchor locations and analytics event names use a mix of naming styles, like NinePointAnchor.Location.MIDDLE and TrackingCommon.GS_Game_Event. They should follow one descriptive PascalCase scheme. The pick-bonus pick should then report as its own distinct event instead of a generic game event.

PickBonusSubView.BuildPlayfield anchors the background prefab and the empty "PickBonusMPF" play field with NinePointAnchor.Location.MIDDLE. SendBIPickEvent fetches the common tracking event TrackingCommon.GS_Game_Event and then fills st2 with the game name and st3 with the action. Other callers use other forms for the same idea. RewardsWalletView uses MIDDLE, MIDDLE_RIGHT, REWARDS_WALLET_VIEW_START and REWARDS_REWARD_SELECTED. RewardsView uses MIDDLE_CENTER. BingoController uses kBINGOREGSPIN. The anchor and tracking identifiers are being renamed together to a Area_Action / MiddleCenter style, so every call site has to move in the same step or the build breaks.

Here, MIDDLE maps to MiddleCenter, the same centre anchor RewardsView reaches through MIDDLE_CENTER, so the layout should not change. I could map the pick event onto a broad game-event name. A specific Game_PickBonusPick name is better because it says what the event is and fits the per-feature names the other files now use. Its backing event definition in the analytics config probably needs checking so the event still resolves. A test should confirm that a pick sends that event with st2 and st3 set, and that the play field is still centred.